The breakpoint result parser uses vague or misleading local names. The bkpt child object is held in a variable called tmp, the address string is addStr, the hit-count string is timeStr, and one string is numberstr while its neighbours are camel-cased. Anyone reading or extending this code has to stop and work out what each local holds. Nearby parsing code has the same habit (tmp, tbuf, and a misspelled environment-root variable). I want these names to say what they hold, consistently, so the parser is easier to follow and maintain. The behaviour must not change.

The method checks that the object type is "^done" and that ChildMap contains "bkpt". It then stores the object, takes the bkpt child, and fills Number, Type, Disp, Enabled, Addr, Func, File, Fullname, Pending, OriginalLocation, Line and Times from its Props through TryGetValue. Enabled becomes true only when the value is "y". Addr becomes 0 when the address is "<PENDING>" and otherwise comes from Command.HexStringToUlong. The logic is fine. The problem is purely readability. Calling the bkpt child tmp hides the fact that every lookup reads the breakpoint record. addStr reads like "add" rather than "address", timeStr does not match the "times" key it is read from, and numberstr breaks the camelCase of lineStr.

I'll rename tmp to bkpt so it matches the key it came from. I'll also rename addStr to addrStr, timeStr to timesStr and numberstr to numberStr, so each local mirrors its GDB attribute name. I'm choosing renames over restructuring, for example a helper that parses an int prop, because the goal is zero behavioural risk. A refactor would widen the change and invite subtle differences in how missing or unparsable values leave the fields. The parsing order, the "<PENDING>" special case, the "y" test and the TryParse calls all stay exactly as they are. In the same pass I'll clean up the sibling code in the other files. In the library-info parsing, tbuf becomes symbolsLoaded. In the line tokenizer, tmp/tmpIx become token/tokenLen, which is what that buffer and its running length actually are. In the connection code, emblishRoot becomes embedLinuxRoot, matching EMBEDLINUX_ROOT.

All of these are locals, so no callers should be affected. I still need to check each renamed identifier for every use within its scope, especially in the tokenizer where tmpIx appears in many states. A compile will catch any I miss. Existing tests of breakpoint parsing should pass unchanged. A regression test worth pinning down covers a pending breakpoint that yields Addr 0, a normal address, enabled "n" giving false, and the line and times parsing.